When a user request is found in only one of the two databases (central or project), processing breaks: the code continues as if both copies exist and then fails on the missing one. Such a request should still be processed normally, with its status and message updated, and saved only to the database that actually holds it. Separately, request comparison treats IDs that differ only in letter case inconsistently, which can produce duplicates. Both problems leave requests stuck or mishandled.

Right now the method returns early only when both companyRequest and projectRequest are null. If just one is null, it carries on. It passes companyRequest to SaveLog, sets EstatusSolicitud on projectRequest in the status branches, and finally calls CentralSolicitudUsuario_BAL.Save(companyRequest) and ProjectSolicitudUsuario_BAL.Save(projectRequest) unconditionally. So a request present in only one database probably ends in a NullReferenceException partway through, or hands null to a Save.

I could guard every use of each copy with null checks, but the branches set fields on both objects in many places, and that would scatter conditions through the whole method. Instead, I record whether each copy was really found before doing anything else. Then I let the found copy stand in for the missing reference, so all the in-memory logic runs unchanged. At the end, I save each copy only if it was really found. When only one copy exists, both references point to the same object, so status assignments to either one land on it. That is fine, because the branches appear to set the same status on both. The comment on the final saves needs rewording so it no longer claims both copies are always saved.

The equality comparer's GetHashCode hashes IdInterno as-is. Its Equals is probably case-insensitive, and it still needs a look to confirm. If it is, two requests that compare equal can get different hashes, and the set or dictionary that uses this comparer misses duplicates. Lowercasing before hashing fixes that. A null IdInterno throws either way, so that behaviour does not change. Tests should pin three things. A request found only in the project database is saved only there, with no call to the central Save. The mirror case behaves the same way. Two requests whose IDs differ only in case hash equally.